On the printed tax form, line (b) runs the assessment year and the words "case no." together with no space between them. It reads like "...for the year 2019case no. ...". This happens on page 3 and on the other pages, where the line appears twice side by side. The printed line should have a normal space between the year and "case no." so the document reads correctly.

The line is built by joining "(b) Tax demanded after assessment for the year " with LineAssessYear, then "case no. ", LineOfficeName, " assessed by " and LineAssessBy. Every other literal in that join carries its own leading or trailing space. "case no. " is the only one with no space on the side facing a variable, so the year value runs straight into it. The same expression shows up three times in the PrintInTable calls. There is one in the PageNo == 3 branch, where only the left half is filled and the right cells are blank. There are two in the else branch, which fills both halves with the same text. All three need the fix, or the copies will disagree.

I could trim or pad LineAssessYear, but that variable may be used elsewhere, and the missing space belongs to the literal. The smallest correct fix is to put a leading space into the "case no. " literal at each of the three places. If LineAssessYear already ends with a space, the output would show a double space. That is probably rare, but I should check how the value gets set. A test of this row's output text on page 3 and on another page should check for exactly one space between the year and "case no.".